Test comments across the test suite start with tracking labels like "U1", "U6", "J12" or "J28". Some comments are nothing but the label. The labels point to a numbering scheme that nobody reading the tests can see, so they add noise and go stale. Strip them everywhere. Keep the plain-English explanation where a comment has one, starting with a capital letter, and delete comments that were only a label. Test behaviour must stay exactly the same. This is a readability cleanup only.

In the utility test file, several tests carry a comment that starts with a code such as "U1:", "U8:" or "U10:" and then a real explanation. Examples are that a CUSIP in a URL stays readable across runs, that nulls and empty strings sort last both ways, and that the up-level browser list comes from the UpLevelBrowsers setting. Other tests have a comment that is only the code: U6 on the percent-formatting theory, U7 on StringHelpers, U9 on the email theory, U11 on MemoryCacheKeepsValues, U12 on NamedLoggers, U13 on the paging theory, and U14 on MoveToOverwritesTheTargetAndRemovesTheSource. The same thing happens in the DataAccess and Business tests with "J" codes, for example J12 on IssuerDaoTests and J28 on BulkUploadTests. The codes refer to nothing a reader can look up in the code, which is why they should go.

For comments that carry an explanation, I drop the prefix and capitalize the next word, so "U8: nulls…" becomes "Nulls and empty strings sort last…". For comments that are only a code, I delete the whole line. A bare label tells the reader nothing, and the test names already say what is tested. I could write new descriptions for those tests, but that would widen a mechanical cleanup into rewriting documentation. I keep the existing wording as it is rather than editing it.

The edge cases are textual. A descriptive comment that continues after the prefix must keep its trailing detail. The sorting note "descending callers pass (y, x)" and the parenthetical notes naming DAOs and stored-procedure cursors, such as pkg_cusip.sp_security_details_wrapper, have to survive unchanged. Deleting a label-only line must not leave a stray blank line between an attribute block and the method. I also have to search the rest of the test project for any remaining "U" or "J" prefixed comments so none are missed. Attributes such as [EnUs], [Fact], [Theory] and the InlineData rows stay untouched.

No new test is needed, since nothing executable changes. The check is that the suite still builds and every test still passes with the same count. A text search for the old label pattern across the test sources should come back empty.